The level flow in StateMachine is broken in several places. Enemies already in the scene are never pushed into battle when the level starts, and the patrolling count is wrong, so waves misbehave. The revive button does nothing. Destroying a trigger never advances the wave. Achievement rewards are never added or shown. The tutorial can never be left. The snapshot of challenge completion is retaken on every scene entry. The game-over sounds don't play. The robot switch is never readied at start. A normal level should play from setup through battle, revive, waves and rewards as designed.

Several StateMachine methods are empty. revive, triggerDeath and addAchievements have no bodies, so the UI and trigger objects that call them get no response. The Tutorial branch of the state update activates the triggers but never sets canExitTutorial, so the player stays stuck. On start, _initialCompletion is copied from AchievementController._challengeCompletion whenever SceneEntityTracking._hasEntered is false. Nothing ever sets that flag, so the "initial" snapshot is overwritten on every entry. Start also calls switchRobots but never starts resetSwitch, which probably leaves the switch cooldown unprimed.

Two enemy loops look up objects with the tag "enemy". The player code compares against "Enemy", and Unity tags are case-sensitive. So the Battle branch finds no enemies to push into EnemyState.Battle, and the patrol count in the wave logic always sees zero. I'll use the exact tag rather than switch to a different lookup, such as walking enemiesInScene. The tag is what the rest of the project keys on. The game-over path calls audioManager.Play and Stop. AudioManager's methods appear to be _Play and _Stop, and that still needs a look to confirm.

For revive, I call PlayerBase.revive first, then hide revivePanel, then return to GameState.Battle. The order matters because entering Battle should find a living player. triggerDeath increments deadTriggers and calls nextWave. I'm relying on nextWave to compare deadTriggers with the wave's trigger count. If several triggers die in one frame, each call advances the check once, and I need to make sure that doesn't skip a wave. addAchievements adds to reward and writes it to rewardText, so the shown value always matches the stored one. Setting _hasEntered right after taking the snapshot keeps later entries from overwriting it.

A test should build a level and enter Setup. It should check that the home camera turns off, that time runs at normal speed, and that the level's enemies are enabled. It should confirm the state stays Setup just before the delay and is Battle just after. Once in Battle, the enabled enemies should be in EnemyState.Battle and aware, and the joystick should be active. Revive, trigger deaths and rewards deserve their own cases.